Electra's AI has two behaviours that are still missing. When her timed mode 8 runs out she should throw her strike. When a target is too close or is attacking, she should answer with a fly kick. Each move should play the usual attack sound effect, and she should decide what to do next once the move is over. Without these her attack cycle is incomplete, and she cannot fight back the way players expect from the original game.

Electra's controller already has the per-mode helpers, which call CheckDistanceToPlayers and then ExecuteEnemyAction. What it still lacks is a handler for mode 8's countdown and a starter for the fly kick. I am adding two private methods that follow the same pattern used elsewhere in the codebase, as in the Mr X spank and Shiva jump handlers.

The first is PerformSimpleAttack_8. It decrements modeTimer and returns while the result is still non-negative. After that it clears mode and modeTimer to 0 so she re-plans once the attack finishes. It then sets objectMode 26, plays the i3A_NormalPunch animation and schedules the "SE50" AudioEffect on the sfxBgm channel. Because of the decrement-then-test, the strike fires one frame after the timer reaches zero, not on the same frame. I keep that on purpose to match the other mode handlers.

The second is InitializeFlyKick. It turns her to face the target using data.isTargetToTheRight_d1_0, clears mode and modeTimer, sets objectMode 30 with i36_JumpForwardAttack, and plays the same sound. Unlike Shiva's jump, it sets no velocity here. I assume object mode 30 handles the movement, but that needs a look. Both methods capture objectIndex into a local first, so the scheduled lambda does not hold the ref struct.

Other code still has to wire these into the mode dispatch and into the "too close or attacking" branch. Tests should pin down that mode 8 waits exactly until the timer goes negative, that both moves reset mode and modeTimer to 0, that the fly kick faces the target, and that one SE50 sound is scheduled each time.